On a two-way race track, once the player has passed the oncoming traffic and keeps driving, spawning new oncoming NPC cars sometimes fails with errors, so traffic stops appearing. Oncoming cars should keep spawning without errors while the player drives on.

In NPCCarManager, positioning a spawned car takes its SamplePoint from curCar.Info.Status.CurRacewayObj.GetPoint with the lane index and the car's mileage. For oncoming traffic on a two-way track, CurRacewayObj can probably be null at that point, for example for a car reused from the cache. The call then throws, and the log shows a SpawnNPC error or a "CacheCars is null" message. The manager already keeps _lastRacewayObj and _lastRacewayMileage, and just above this point it copies _lastRacewayMileage into the car's status. When the car's raceway is missing, I fall back to _lastRacewayObj at _lastRacewayMileage. That is a narrower fix than reworking how cached cars get their status. I should still check that _lastRacewayObj is set before the first spawn.

The existing test in CarTests already checks that a passed oncoming car lands back in CacheCars. I extend it so the player steers with D twice and keeps driving for 20 seconds. Meanwhile a logMessageReceived handler counts messages that start with "NPCCarManager.SpawnNPC e" or contain "CacheCars is null", and the test asserts that the count is zero.